The code behind this view and a few related views and dialogs is harder to read than it should be. Several local variables have names that mislead the reader. A flag called audioStopped only records that the AudioStream tab was left; it says nothing about audio. generalInfoConfirmed actually decides whether the info dialog is shown. Others have unclear names, such as iconStreamb, msg and blank_baud. Integer literals and values that are already int are wrapped in needless Convert.ToInt32 calls. I want these tidied so each name says what it holds and the intent is obvious, with no change in behaviour.

In the constructor, the button images are loaded through a reused local named iconStreamb. Each Run, Pause, Stop and Store image is decoded with BitmapFrame.Create and OnLoad caching. The trailing "b" means nothing I can find, so I will call it plain iconStream. It is declared once and reassigned many times, so the rename touches every reassignment in that block and nothing else. The one-shot timer is started with Convert.ToInt32(2000) as its due time. That call takes an int and returns the same int, so the literal 2000 resolves to the same Timer overload and still fires once after 2000 ms, with Timeout.Infinite as the period.

The names that matter most are the two booleans that actively mislead. In ManagerMaintTabs_SelectionChanged, audioStopped is set when e.RemovedItems holds a TabItem named "AudioStream". That means the user is leaving the streaming tab, which is the moment we need to check whether streaming is still running. A reader would assume the opposite from the current name. I will name it leftAudioStreamTab. In GetGeneralInformation, generalInfoConfirmed starts true and is set false only on the HVM200 path where no non-raw file is selected. Its only use is to gate creating and showing DownloadInfoDialog, so showInfoDialog describes it directly. I am not touching what the method returns on that path. The comment there already describes the return value, and this pass is about naming only.

Smaller items go the same way. In UpdateOpsButtons the temporary exmsg exists only to be formatted into the log line, so I pass ex.Message straight into LogFile.WriteLog. In the two keyboard handlers, Key.Next and Key.Prior assign WindowsKeyCode and NativeKeyCode from Convert.ToInt32(34) and Convert.ToInt32(33). Those become the bare literals, matching the neighbouring case that already assigns 13 directly. The assigned value and type are unchanged.

The same cleanup applies in the related files. In the property-transfer handlers, msg is really the out parameter newName from ProceedIfUnsavedChanges, and it is later passed as a file name to TransferPropertyFile and TransferFile. I will call it newFileName. In the certification dialog, SelectedIndex is already an int, so Convert.ToInt32 around it is noise. The existing comment about -1 being sent as is still holds, because the value passes through untouched. In the serial connection dialog, blank_baud and blank_com hold values read back from the registry, so savedBaudRate and savedComPort say where they come from. The Convert.ToInt32 calls there stay, because they parse strings and are real conversions.

I considered pulling the repeated GetResourceStream and BitmapFrame.Create pairs into a helper. I decided against it for this pass. It would change the shape of the constructor and mix a structural refactor into what should be a review-at-a-glance rename. The same goes for the duplicated key-mapping switch in the two keyboard handlers. Keeping the change to names and redundant conversions means a reviewer only has to confirm that each identifier is renamed consistently and that no literal's value changed.

Since nothing should behave differently, the main check is that everything compiles with no stray reference to an old name. Then a few quick smoke checks. The Run, Pause, Stop and Store button images should still appear in every state. Switching away from the AudioStream tab should still bring up the deferred streaming prompt. Page Up and Page Down should still reach the embedded web views. The info dialog should still be shown, or skipped on the HVM200 path, exactly as before.